The settings dialog for standard topics, like the other dialogs, still uses its own names for load states, such as "Reading" and "Loaded". These no longer match the shared load-state set that the rest of the UI now uses. The dialog should use the shared states so the whole UI speaks one vocabulary. Its behaviour must stay the same: OK and Cancel are locked while loading or saving and unlocked once idle or after an error.

Right now the LoadState setter passes the value to loadStateChrome. It disables buttonCancel when the state is Reading or Saving, and buttonOK follows buttonCancel. WriteToControls sets Reading before it queues the load on SettingsStandardTopicsController. HandleLoadSuccess, HandleSaveSuccess and HandleError all go back to Loaded. The other dialogs are moving off their own names (PendingLoad, Busy, Idle, Failed and so on) onto one set: Normal, Loading, Saving and Error. This dialog has to follow. The mapping here is Reading to Loading and Loaded to Normal. Saving keeps its name.

One choice is what HandleError should set. It is tempting to use Error. In this setter, though, the chrome may render Error differently from Normal. I will map it to Normal so the only change is the name, and update its comment to say Normal. That comment explains that returning to the idle state re-enables OK and Cancel after a failed load, so the user can still leave. The Cancel check must still cover both Loading and Saving.

The remaining files and the chrome control probably still hold old names. They need a look until everything compiles against the renamed enum. A test should pin down three things: both buttons are disabled under Loading and Saving, both are enabled under Normal, and both are enabled again after an error.